The shared client-library state is scattered and duplicated. The same static fields (such as boolFind, boolDefaultValue and objPageCurrent) are declared in several places, and others are never used. Readers cannot tell which copy is live, and duplicates in one partial class may not even compile. Each piece of shared state should be declared once, and dead fields should go.

This file declares objDataRowCurrent, boolFind and boolDefaultValue as statics. The last one is initialised to false and described as holding "allow edit field default values". The same class is probably split into partial parts, and the other parts declare boolDefaultValue and boolFind again. One of them documents boolDefaultValue as the flag that GetUIRelatedTables sets once a component's defaults are available. When one partial class declares the same member more than once, the build fails, and if these are separate classes, code may read a copy that nothing writes. I am keeping the single documented boolDefaultValue and dropping the others. An unassigned static bool already starts false, so losing the explicit initialiser changes nothing. For boolFind and objDataRowCurrent, I believe nothing reads or writes them, but I still need to search the whole project for references.

I am deleting these fields rather than renaming or making them private, because keeping copies would keep the question of which one is authoritative. This also affects the matching cleanups in the sibling files. A check should confirm that the solution builds cleanly. It should also confirm that after GetUIRelatedTables runs for a component, every place that reads boolDefaultValue sees it set.